The window and tip tests in the Tests namespace carry their own private copies of two UI test helpers: one builds a RectTransform child with a given size and position, the other simulates a left-mouse click at a screen point. Identical helpers already exist in UITests. The duplicates can quietly drift apart, for example in how many frames a click takes, and then the two test files would test slightly different input behaviour. The wanted outcome is one shared definition of each helper that every UI-driven test uses. No test's assertions or behaviour should change.

This test file defines two static helpers near the top. MakeRect creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and sets sizeDelta and anchoredPosition. Click sets Input.mousePosition, presses mouse button 0, steps EngineLoop once, releases the button and steps again. Several places use them: the window prefab builder for its Title and OK children, the window test that clicks above and below the centre, and the SystemMsgTip setup for the tip label and the SystemNotify panel. UITests has the same two helpers with the same signatures, but there they are plain static members and so private to that class. That is why this file ended up with its own copies.

The real problem is the duplication. Click sets the frame rhythm that input handling in the engine loop sees. If one copy ever changes, say an extra step to let a transition settle, the other test file keeps the old behaviour, and nothing points out the mismatch. MakeRect carries the same risk, for example around the false worldPositionStays argument, which matters for how anchoredPosition is read.

I could move both helpers into a new shared static helper class. That is the tidier long-term home, but it adds a file and moves code that UITests already owns. The smaller step is to make the UITests copies internal and call them as UITests.MakeRect and UITests.Click from here. Both classes are in the Tests namespace and probably in the same test assembly, so internal visibility is enough and public is not needed. If they turn out to be in separate assemblies, this approach will not compile, and I need to check that. Once this file's copies are deleted, every call site gets the class prefix, and no other part of the test bodies changes.

I need to confirm the two copies really are identical before I drop the local ones. The UITests bodies I can see match the ones here line for line, so the behaviour carries over. The clicks at (400, 200) and (400, 400) fall on the OK button and on the Title of the 800×600 window. The assertions that the click count is 1 after each still hold if the shared Click steps the loop the same way. I also need to check that no other test file has yet another private copy of these helpers, because that copy would go stale in the same way.

There is no new behaviour to test. The existing window test, which checks that the button fires once and an off-button click does not, and the SystemMsgTip test now pin down that the shared helpers work from outside UITests. If they pass unchanged, the consolidation kept the behaviour. Any later change to Click will then show up in both test files at once, which is the point of the change.